In the Poker script, two local variables have misleading names. The second-round draw logic uses a counter called cardPlaceholderIndex, but it actually indexes into the deck. CheckForFlush keeps the first card's suit in a variable called tempValue. Rename both so they say what they hold, without changing any behaviour.

In the second-round routine, the counter starts at cardPlaceholder.Length. That is the number of slots dealt in the first round, so it marks the next undealt card. Each non-held card is then replaced with deck[counter], and the counter increments. Calling it cardPlaceholderIndex suggests it indexes cardPlaceholder, which is especially confusing because the same loop also uses cardPlaceholder[i] for sprite positions. I'll rename it deckIndex so the two indexes are clearly distinct. In CheckForFlush, tempValue holds the suit of cardsInHand[0], which every later card is compared against, so suitToCheck describes it better.

Both variables are local, so only their own methods need touching. I'll update every use inside each method so nothing is left referring to the old names. The logic stays identical: same start value, same increment, same comparison, and flush is still cleared on any mismatch. It's a pure rename with no behaviour change. A test could confirm that unheld cards are replaced in deck order starting at cardPlaceholder.Length, and that a single-suit hand sets flush to true while a mixed hand sets it to false.